When a user picks an hourly slot with its add button and then confirms the booking, the saved start and end times can be wrong. The time is read from a date the form also uses for other purposes, so anything that moves that date in between changes what gets stored. A booking should always be saved for exactly the slot the user chose, one hour long.

Right now the add-button handler parses the hour from the button name, shows the range in lbl_trez, and writes the chosen hour into `today`. `btn_rezok_Click` then saves `today` to `today.AddHours(1)`. But `today` is also the date that `LoadHours` sets, per the comment in the handler. So the chosen slot only survives if nothing touches `today` before OK is pressed. Any reload or change of the shown day in between probably makes the saved time differ from what lbl_trez shows. That coupling is the cause.

I'll keep a separate `slotstart` field that only the add button writes, and have `btn_rezok_Click` build t1 and t2 from it. I'll leave the existing assignment to `today` alone, since other code may depend on it. The alternative, saving `today`'s value at the start of the OK handler, would still read whatever `today` holds at that moment. One edge case needs a look: if OK can be pressed before any slot is picked, `slotstart` is still the default DateTime. I also need to update the handler comment. A test should pick a slot, change or reload the displayed day, then save, and check the stored booking runs from the picked slot for one hour.